The tri-state checkbox logic for IFC tree nodes holds the children's shared visibility in a variable named `tmp`. The name says nothing about what it holds, so this already subtle code is hard to follow. It should read clearly, with behaviour left exactly as it is.

The checkbox-state routine reads the first child's Visibility into `tmp`. It then walks the remaining children, and if any one of them differs it sets CheckBoxState to null and returns. After that it compares the node's own isChecked with `tmp`. When they agree, that value becomes the state. When they disagree, a node whose Handle is 0 takes the children's value, and any other node goes on to the else branch. Because `tmp` is used in three places, a reader has to trace its origin each time. Renaming it to childrenVisibility makes the comment about "children's shared visibility" line up with the code.

This is a pure rename. The conditions, loop bounds and returns all stay the same, so no behaviour test changes. The existing tests for mixed children, agreeing node and children, and the handle-0 case should still pass. The same cleanup applies to the scroll-viewer lookup that uses `temp`.